Picking the Online or Scan registration flow currently sends the user to a page named "ScanQrInfoPage", which no page in the app provides, so those flows go nowhere. They should instead lead to the numbers page, where the user types the registration numbers shown by web banking or the office.

In the flow-selection switch, the itsme case stores the reference id and opens the session URL. Online and Scan navigate to "ScanQrInfoPage", and every other selection falls through to "RegistrationNumbersPage". As far as I can tell no scanning page is registered for that route, so those two choices hit a dead end. I'm still going to search for any route registration or other reference to "ScanQrInfoPage" to be sure. Both flows only need the numbers that web banking or the office display; the comment will tie them to ScanType.RegistrationOnline and RegistrationOffice. So the fix is to drop their explicit case and let them share the default branch.

I'm not building a scanning page, because nothing in the sources backs one. A short comment on the default branch will say why Online and Scan land there. If the page is later added to the route table, that reference may need updating or removing. A test should check that Online, Scan and any unlisted selection all navigate to "RegistrationNumbersPage", and that itsme still opens the launcher URL.